Doc comments across the OPC layer, including HvpNodeManager, point readers to "ARCHITECTURE §7.x" sections. Other comments elsewhere in the layer quote the original assignment or call the code a POC. These references mean nothing to someone reading the code on its own. Rewrite the comments so that they describe only the code itself. Behaviour must not change.

In HvpNodeManager, three doc comments point at architecture sections. The class summary says the node manager materializes exposed variables "(ARCHITECTURE §7.6)" and gives "the stable §7.4 addressing". The ExposedNodeCount summary cites §7.4, and the UpdateOutput summary cites §7.6. The comments themselves are accurate. Outputs are read-only, inputs are writable, and node ids are ns=2;i=<valueReference>. But the section numbers only help someone who has that document open next to the code. They will also go stale if the document is renumbered.

I'll remove the section tags and keep each sentence intact, so "the stable §7.4 addressing" becomes "stable addressing". I'm not rewording the rest, because the content is correct and all it needs is to stand on its own. The same cleanup runs through OpcEndpointFactory, OpcUaServerEndpoint and OpcTypeConverter. There, assignment quotes, the "POC" wording and the "mapping profiles" phrasing become plain descriptions. Everything changed here is inside a comment, so no test is needed. A build is enough to confirm nothing broke. Afterwards I'll search the OPC layer for any remaining "§" or "ARCHITECTURE" strings.